The expand/collapse menu item shows the wrong label. When everything in the list is already expanded, it still says "expand all", and when everything is collapsed it says "collapse all". The menu should offer the action that would actually change the current state.

The observer on `_viewModel.IsAllExpand` sets `_expandMenu`'s title from the boolean. Right now a true value picks `main_menu_expand_all`, and anything else picks `collapse_all`. The comment above it states the same mapping, so the logic is consistent with the comment but backwards from what users need. If `IsAllExpand` is true, everything is open, and the sensible label is "collapse all". I'll swap the two resource IDs in the ternary. I'll also rewrite the comment to say the title offers the opposite action, so the intent is clear and nobody flips it back.

I'm fixing the label rather than inverting the value the view model emits. Other code probably depends on `IsAllExpand` meaning "all expanded", and the menu's click handler may rely on it too, so that still needs a look. `_expandMenu` can be null before the menu is created, and the null-conditional call already covers that. The menu setup probably also sets an initial title, which should be checked so it agrees with this mapping. A test should confirm that true yields "collapse all" and false yields "expand all".